The second byte of every Watbus request, the one that also keys the reply callback, goes by different names across the connection code. The random-attribute requests call it a "representation", which clashes with the per-item representation byte in the same frame. The get and set value requests call it a "device type", which clashes with the real deviceType passed to SendPacket. I want one consistent name everywhere so the frame layouts and callback registration read correctly, with no change to the bytes sent.

In the random-attribute write, the unit switch picks 0x09 for native and 0x19 for Celsius and stores it in watbusRepresentation. That byte is written right after the function byte, and the same value goes to connection.RegisterCallback. The frame comment then lists "representation" twice: once for this byte and once for each item's representation byte. The read request does the same with WatbusRepresentation, 0x1d and 0x1e. The get, set and function-block requests call the byte WatbusDeviceType, which is easy to mix up with the deviceType argument to link.SendPacket. All of these play the same role, so I'm giving them one name, function code. I'm keeping each file's casing, so it is watbusFunctionCode here and WatbusFunctionCode in the others.

This is only a rename. The constants, buffer positions, thrown NotImplementedException for unsupported units, and RegisterCallback arguments all stay the same. The comments that describe the frame layout need the same wording change, or they will still say "representation" or "device type" for this byte. I'll leave the per-item representation bytes alone, because they really are representations. A test should check that each request's bytes and its RegisterCallback key are unchanged for both native and Celsius units, for example that the second byte here is still 0x09 or 0x19 and matches the callback key.